The updater test hard-codes port 18801 for its file server and for the download URL in update.XML. The stub server's port now comes from App.config's ServerUrl, so the updater test should follow it instead of assuming 18800/18801. That way a changed config doesn't break it.

Right now this updater test starts an HttpListener on a fixed prefix at port 18801. It writes update.XML with a url on that same fixed port, so the updater downloads the served exe from it. The stub used to pin Port as a constant 18800, and 18801 was the next port up. Now Stub.Port is read from the ServerUrl in App.config, so a literal 18801 would drift away from the stub whenever the config changes. It could even collide with the stub if ServerUrl were set to 18801.

I'll derive the port from Stub.Port + 1 in both places, the listener prefix and the XML url, so they always agree with each other and sit next to the stub. Reading the config a second time here would repeat logic that Stub already owns. Whether other tests hard-code 18800 or 18801 still needs a look. The test should still pin down that the updater fetches from the listener's URL and goes on to start the new client.